The frame wizard view model finds its origin, primary and secondary feature buckets by hard-coded child slot numbers (9, 10, 11) on the input bucket. These magic numbers are unclear and can drift from the paste command and other code that reads the same slots. Each slot should be identified by its meaning.

Right now OriginBucket, PrimaryBucket and SecondaryBucket each walk Toy, then GetInputBucket, then GetPrescribedChild with a literal index (11, 9, 10), then GetToy. Every step uses null-conditionals, so a missing link gives null. The paste command reads the same slots, also as literals 9, 10, 11 on prescribed child 1. Both places have to agree, and nothing ties them together except the comments.

I will switch to the FrameWizardContainerIndex values Origin, PrimaryAxis and SecondaryAxis, cast to int, because GetPrescribedChild takes an int. The paste command gets the same treatment and uses NoSaveConstants.HolderIDInputBucket for slot 1. The callout code is cleaned up the same way with StockChildIds.Data. The null-propagation chain does not change. I still need to check that the enum values really are 9, 10 and 11 with the right mapping. A test should pin down that each property resolves to the toy in its expected slot and returns null when the input bucket is missing.